The playback list pages through results using the panel's control count as the next start offset. Month header labels are also counted, so each follow-up request skips as many recordings as there are labels. The list should load every recording with nothing missing.

Today both paging paths set the next start to fpanel_dataBody.Controls.Count. One is the top-up loop that keeps requesting until the panel holds loadNumAtOneTime controls or pram.HasQueryAll is set. The other is the scroll-triggered load on curRequestParam. The existing comment already admits that Controls.Count includes month labels. Those labels are not server records, so every label shifts the offset forward, and that many recordings are silently skipped. LabelNumber appears to hold the labels that have been added, so subtracting LabelNumber.Count gives the number of record controls. I'd rather do that than count non-label controls by type, and I'll fix the comment to match.

The threshold check still compares the raw Controls.Count with loadNumAtOneTime, labels included. That only affects how many rows fill one batch, not which ones, so I leave it alone. I still need to check that LabelNumber is cleared whenever the panel is cleared, or the offset would go wrong after a refresh. A test should span several months and check that every record appears once, with no gaps at page boundaries.